Searching transactions by a TransAmount range gives wrong results or errors when the server runs under a culture that uses a comma as the decimal separator. For example, 1234.5 becomes "1234,5" in the SQL filter text, and the database then misreads it or rejects it. The amount bounds should reach the query in a form the database always reads the same way, whatever the server's regional settings. The same problem affects other search models that build SQL from decimal filter values.

The search method builds a SQL WHERE fragment by concatenating strings. For TransAmount_1 and TransAmount_2 it calls ToString() with no arguments and passes the result to Utils.valNull with the numeric flag set to true. That ToString() follows the current thread culture. On a server set to, say, a European locale, a decimal amount comes out with a comma separator, so the generated "TransAmount >= 1234,5" is no longer a valid numeric literal. The integer key filters such as PayingCustomerFK and CurrencyFK have no decimal separator. I'm leaving those alone, though group separators are probably not emitted by a plain ToString anyway.

The smallest fix is to format the amounts with CultureInfo.InvariantCulture. That needs a using for System.Globalization. Because the fields are nullable, I'll call ToString on them with ?. and fall back to an empty string. The HasValue guard already makes the null path unreachable, but this keeps the expression type-correct without changing valNull. Changing the thread culture globally would also work, but it would change how dates and UI text are formatted elsewhere. Moving to parameterised queries is the better long-term answer, but it is a much larger change to this string-building style.

The same pattern appears in other search models for AmountPaid, LicenseFee, QuotedPrice, Amount, InvoiceAmount and Phone, so they get the identical treatment. I should grep for any other decimal filters still using the bare ToString(). A test should set the thread culture to one with a comma decimal separator, set TransAmount_1 to a fractional value, and assert that the generated fragment contains a dot separator.